The ActiveX wrapper for the ARGradient control does not work against the interop definition of the control. Its property readers, such as colour, border, orientation, caption, font and gradient steps, read values from the underlying control in a way that does not match how that interface exposes them, so the wrapper cannot be relied on. I want every reader to fetch its value from the control correctly, with colours and fonts still converted to their .NET forms, and a read made before the control is attached should still fail with the usual invalid ActiveX state error.

Each reader in the wrapper follows the same shape. The first branch handles the case where the control is not ready, and probably throws AxHost.InvalidActiveXStateException; a test should confirm this. The else branch reads a value from this.ocx and returns it. The colour readers (Color, FinColor, ForeColor) take a uint OLE colour and pass it through AxHost.GetColorFromOleColor. The font reader takes a stdole.StdFont and passes it through AxHost.GetFontFromIFont. The others, Border, Orientation, MoveForm, Alignment, Caption, GradientSteps, ShowCaption and VerticalAlignment, return the value unchanged.

The fault is in how the value is read. The code treats this.ocx.Color, this.ocx.Border and the rest as C# properties. The interop interface for the control probably declares these as accessor methods named get_Color, get_Border and so on, not as properties, so a property read does not bind to them. The wrapper itself also seems to expose readers by those accessor names; callers use get_Caption on AxARGradient directly. That suggests the method form is how this library is laid out throughout.

The fix is to call the accessor method on this.ocx in every reader: get_Color(), get_Border(), get_Orientation(), get_MoveForm(), get_FinColor(), get_Alignment(), get_Caption(), get_Font(), get_ForeColor(), get_GradientSteps(), get_ShowCaption() and get_VerticalAlignment(). One alternative is to change the interop interface so it declares real properties. That would reach into the shared type definitions, and other consumers of that interface may depend on them, so I would rather keep the change inside the wrapper. Everything else in the readers stays the same: the local variable types, the OLE colour and font conversions, the comments and the not-ready branch.

Some other code still needs a look. The setters in this wrapper probably read from this.ocx the same way when they forward values, and they likely need matching set_ calls. The event side is also part of this work. The wrapper needs a sink that connects to the __ARGradient source interface and raises each event again on the AxARGradient. For MouseDown, MouseMove and MouseUp the arguments are passed by reference, so the sink must copy back whatever a handler changes in the event object. The event providers for both this control and the percent control also need checking. Each should advise on the correct interface GUID and unadvise with the cookie it received.

A test should confirm that reading get_Caption on an AxARGradient that is not attached throws AxHost.InvalidActiveXStateException. That covers the not-ready branch without needing a live control. Using a fake connection point, the event tests should check the advised interface GUID, that a by-ref change made in a MouseDown handler reaches the caller, and that removing a handler unadvises with its own cookie. A multicaster test should confirm that MouseUp raises with the control as sender and returns the changed x.